If a player opens the new-game screen from the main menu during a run, picks a race, and then goes back to the main menu, the run in progress gets corrupted. Continuing, playing on, quitting and reloading should leave the original hero's class, race and path exactly as they were. A half-made choice on the hero screen should only count once the player actually starts a new adventure.

Right now HeroMenu.ShowMenu sets the public heroClass, heroRace and heroPath fields to null. SelectRace, SelectClass and SelectPath then write straight into those same fields. The rest of the game probably reads those fields as the live run's hero, since the save records heroClassIndex, heroRaceIndex and heroPathIndex. So just opening the menu and tapping a race wipes or overwrites the current hero, even if the player backs out. The next save then writes broken indices, and things like shop card offers that depend on the class go wrong after a reload. I'll keep the in-menu picks in private chosenClass, chosenRace and chosenPath fields. RenderSelection and the start button's interactable check will read those. StartAdventure is the only place that copies them into the public fields. A guard in the back button could work, but it would be fragile, because any path out of the menu would need the same care. Separating draft from committed state covers every exit.

The test starts a run as class 1, race 0, path 1. It opens hero creation, taps Race1, and backs out. Continue must bring back the same map. After skipping an item and quitting, save.json must still hold those indices. Reloading and buying from an inserted Shop item must still offer cards, which shows the class survived the reload.